Several spots in this client code are misleading to read. In the line-numbering check for rows numbered 0, the variable holding the previous line's number is called "now" and the one holding the next line's number is called "pre", which reads backwards. The upload handlers for sound and LED preview name a file path as if it were the data itself. One check compares against a bare 10000 even though a named threshold for that value exists. The version parsing calls ToString on values that are already strings. Please tidy these up without changing any behaviour.

This is a readability cleanup, and the constraint I hold myself to is that nothing observable changes. Every edit has to be a rename, a substitution of an equal value, or the removal of a no-op. Wherever I can't be sure of that, I check before touching it.

The numbering check is the part most likely to mislead someone. For a line whose number is 0, the loop walks m_line_info_list. Any entry with a key below idx and a positive nExecNo is stored in now_No, which the comment calls 直前の行番号, the line just before. Any entry with a key above idx and a positive nExecNo is stored in pre_No, which is the line just after. So "now" actually means previous and "pre" actually means next, and the test now_No == pre_No - 1 only makes sense once you mentally swap them. I'm renaming them to prevNo and nextNo. Read that way, the condition prevNo == nextNo - 1 says plainly that the surrounding numbers are consecutive. The existing comment already notes that the check runs on every pass and can return false partway through the dictionary. I'm leaving that early return exactly as it is, because this is not the place to change when the comparison happens.

In the two upload handlers, strUploadData holds openFileDialog1.FileName in one place and Path.GetTempPath() + @"\tmp.led" in the other. Both are paths that are then handed to a FileStream, while the actual data ends up in binByte. Renaming the variable to strUploadPath in both handlers keeps them consistent and stops a reader from expecting file contents. Each variable is local to its own block, so the rename touches only the declaration and the FileStream constructor in each one.

The other method returns false when any nExecNo is at least 10000. A constant named START_REPLY_YES_JUMP already exists for that range, so I'm using it instead of the literal. The one thing I still need to confirm is that its value really is 10000 and that it is the right type for the comparison. If it differed, this would quietly shift the boundary, and that is exactly the kind of change I'm trying to avoid. The comparison stays inclusive, using <= with the constant on the left.

In the version check, strRes.ToString().Split and strLatestVer.ToString().Split both call ToString on strings. strLatestVer is plainly initialised to "". For strRes I need to check its declaration. If it were a StringBuilder or some other type, dropping ToString would stop compiling, so I confirm it is a string before removing the call. The splitting on "\r\n" with RemoveEmptyEntries, the split on '.', and the early exit when fewer than three parts come back all stay the same.

Since nothing here should alter behaviour, any tests should lock in the current results. For the numbering check, I'd cover a 0-numbered line whose neighbours are consecutive and so return false, and one whose neighbours are not, including a case where the match appears partway through the dictionary. For the threshold, I'd test nExecNo just below 10000 and exactly 10000. For version parsing, I'd test a reply with three or more dot-separated parts and one with fewer than three. The sound and LED uploads should still read the same files as before.